A user who turns on "download only over Wi-Fi" expects the app to honour it while a sub-app is downloading. Today, when the phone reports that it has switched to carrier data, the download keeps running and uses mobile data the user asked not to spend. When the device reports a carrier connection and the Wi-Fi-only preference (OnlyWiFiDown) is on, any sub-app download in progress should pause, and the pause should be announced for that app like any other pause.

SubAppDataController registers a fixed set of message ids through RegisterSelf: CMD_Cloudappdatastatenetunreachable, CMD_Cloudappdispose, CMD_Systemconfigdataswitch, 9003 and others. None of them is, as far as I can tell, the notice that follows NativeDataController.receiveNativeNetWorkState when the native side reports the network type. So the controller that owns downloads never learns that the link went to carrier data. I think that notice goes out as 18078, but I still need to confirm the id and make sure the handler reads it as "carrier" and checks the OnlyWiFiDown preference before it pauses anything.

I would rather have the sub-app controller listen for this than have NativeDataController send pause commands itself. Only SubAppDataController knows which apps are downloading and which pause path emits CMD_Cloudappdatastatepause for each one. The native controller should just report the state. The cases to get right are: the preference off, where nothing pauses; a Wi-Fi report, where nothing pauses; and no download running, where there is nothing to pause.

For the test, I start in the browser scene and log in as a guest through message 24004 if no userbean exists. I register an import app whose Url points at the test server, start its download with SUBAPPADDSUBBEAN, and set OnlyWiFiDown to 1. Then I assert that no pause has been heard yet. After calling receiveNativeNetWorkState("1"), I assert that a CMD_Cloudappdatastatepause carrying the app's cid was heard. A finally block stops the probe, resets the preference to 0 and removes the app, so later tests start clean.